The setup wizard cannot connect to PostgreSQL when the superuser password contains characters such as a semicolon, an equals sign or quotes. The password is also silently stripped of leading and trailing spaces, so a correct password with such spaces is rejected. Separately, arguments passed to external command-line tools come out wrong. Paths with backslashes, such as Windows directories, arrive with doubled backslashes. Passwords and usernames should reach the server exactly as typed. Quoted arguments should follow the Windows command-line rules, so that the tool receives the original text.

In TabDBGefundenWeiter the wizard trims both the username and the password, then builds the connection string by concatenating "Host=", "Port=", "Username=" and "Password=" segments. The same concatenation appears twice more: once for the server connection that creates roles and the database, and once for the direct connection with Database=yanis42. A password like "ab;c" ends the Password value at the semicolon, and the rest is read as another keyword. Quotes or an equals sign can also confuse the parser. On top of that, Trim on input_SuperUserPwd.Password changes the secret itself, and SuperUserPwd stores the trimmed value for later use.

For the connection strings I keep the fixed host, port and database parts as a literal prefix and let NpgsqlConnectionStringBuilder take Username and Password as properties. The builder then quotes or escapes them when it produces ConnectionString. Escaping semicolons by hand would repeat the builder's quoting rules badly. Switching every key to properties would be more churn than the fix needs. I drop the password Trim in both places but keep trimming the username, since stray spaces there are almost certainly typos. The dbPasswort doubling of single quotes for the SQL statement is a separate concern, and I leave it as it is.

QuoteArgument currently doubles every backslash and escapes every quote. Under the usual Windows argument parsing, backslashes are literal unless they come right before a double quote. So "C:\Program Files\x" arrives as "C:\\Program Files\\x". The correct rule has two parts. A run of backslashes followed by a quote is doubled, and the quote itself gets one escaping backslash. A run of trailing backslashes is also doubled, because the closing quote follows it. Two Regex.Replace passes express exactly that: (\\*)" becomes $1$1\", and (\\+)$ becomes $1$1. That needs System.Text.RegularExpressions. A manual character loop would work too, but the two patterns say it more compactly. Null still maps to an empty quoted argument.

Tests should pin down QuoteArgument for a plain path with interior backslashes (unchanged), a path ending in one or more backslashes (the trailing run doubled), and an embedded quote with and without preceding backslashes. Empty and null input should give "". For the connection, a password containing a semicolon, a single quote, a double quote and leading or trailing spaces should open the server connection and the yanis42 connection. Checking the built string against a freshly parsed builder would show that Password round-trips unchanged.